The account tests never check what happens when a guest taps sign-out in the settings. A guest account can't be signed into again, so the confirmation window has to warn about that. Choosing no should leave the player where they were and still signed in. Choosing yes should sign them out and return them to the login panel with nothing left open. That flow loses accounts if it breaks, so it needs a test that fails when it regresses.

Today the account tests cover device-ID login. Sign-out is only driven through the shared helper. That helper jumps straight to the user panel with `WindowManager.SetRootPanel` and calls `PlayFabLoginCtrl.LogOut(true)`, so the real settings button and its confirmation window are never exercised. I'm changing that helper so it taps `OnTapLogOutBUtton` and presses yes in the window that shows. I'm also adding a `Shown<T>` lookup that returns the last shown instance of a component type. The new guest test can use both, and every test that signs out now goes through the same path a player does.

The test signs in as a guest from the menu, opens the settings panel and taps sign-out. This part is wrapped in the exception counter, because opening the notification window is the step most likely to throw. I check the warning by its localisation key, `linked_accounts_device_id_only_logout`, in one of the window's `Text` labels. The key shows up because no translation is loaded.

Pressing no should keep `accountTabPanel` active, which I read as the player being sent to link an account. It should also leave `PlayFabId` unchanged. Pressing yes should land on the `UserPanel`, clear `PlayFabId` to an empty string, and leave no `NotificationViewHandler` objects behind. That last check catches a window that stays open instead of going away.

Frame counts matter here: one frame for the window to appear and two or three for the panels to switch. I may need to adjust those if the windows animate. Since the helper now relies on the same window, other suites that sign out, such as the friends tests, depend on this path too.